When a swiped card number exceeds the int range (for example an 11-digit number), the card-detection forms should treat it as an unknown card instead of overflowing. In the expert-client check, the client found should stay at -1. In frmDetectarClienteTarjeta, the form should show "No pudo ser recuperado el cliente de la tarjeta." and still accept a valid card afterwards.

The tests drive the forms by putting text into txtNumeroTarjeta through Deslizar. Short numbers that do not match a client already work. The first form reports "inhabilitado", or asks for an expert client's card in errorProvider1. The second leaves "Cliente" out of the title until a valid card comes through. A string like "98765432101" is probably being converted to a 32-bit int somewhere in the lookup, and that conversion would overflow instead of counting as "no such card". I want that case to end where any unknown card ends. On the first form, ClienteID_Encontrado stays at -1. On frmDetectarClienteTarjeta, lblError shows the same text as a failed lookup.

The second form's error seems to appear asynchronously, so the test has to wait for it. It pumps Application.DoEvents with short sleeps, stopping after a bounded number of tries, until lblError contains "No pudo", then compares the whole message. Swiping the real card right after the bad one shows the form was not left broken. It must still find the client, and the title must still end with " - Cliente Experto.". The fix itself belongs in the form code, probably a range-checked parse, and I still need to look at where that parse happens.